Equals on several generated Ebx types treats two instances as unequal when a class-typed member (for example VirtualizationData, MaxOverscroll, FixedPinLocation or DesiredScrollPosition in the scroll/list layout state) holds separate but equal objects. This is because those members are compared by reference. Equality should compare these members by value, so that copied or rebuilt states compare equal when their contents match.

In this Equals override, VirtualizationData, MaxOverscroll, FixedPinLocation and DesiredScrollPosition are compared with casts to object and ==. That is pure reference identity. Two states built from distinct but equal member objects therefore come out unequal, even though most of the method compares by value: enums and ints use ==, and InputPadding and ItemSize already go through object.Equals. I want these four to go through object.Equals as well. It handles null on either side, and it dispatches to the member type's own Equals, so each type decides what equality means. I won't drop the cast and use bare ==. That only compares by value if the type overloads the operator, which is the same trap other files in this set describe in their comments. The same pattern shows up across many generated types, so those sites need the same treatment. ChildPositions and Children stay reference-compared here. They are probably collections, where element-wise comparison is a separate decision that I'll look at.

There is a consequence to watch. Any member type that doesn't override Equals still falls back to reference equality, so the real fix depends on those types having value Equals. I should also check that GetHashCode stays consistent with the new equality. Tests should cover: two states built from separate equal VirtualizationData, MaxOverscroll, FixedPinLocation and DesiredScrollPosition objects compare equal; both-null compares equal; null against non-null compares unequal; and a differing value compares unequal.